When the pen battery notifier's pipe client cannot connect to the server, it logs the failure but leaves the client pipe open. The same happens when the asynchronous send fails. Over a long-running session, these failed attempts can pile up as leaked pipe handles. Every failed connect or send should release its pipe.

Right now, Send declares the NamedPipeClientStream inside the try block, calls Connect with the timeout, and on success presumably starts an asynchronous write that carries the stream as AsyncState. The two catch blocks, TimeoutException and the general Exception, only call ErrorLog.WriteError, and the variable is out of scope there, so the stream is never disposed. The catch in the asynchronous send callback also only logs, even though the stream is sitting in iar.AsyncState.

I'll declare pipeStream as null before the try so both catch blocks can call pipeStream?.Dispose(). The null-conditional covers the case where the constructor itself throws. A using block won't work, because the stream has to outlive Send while the asynchronous write is in flight. In the callback's catch I'll cast iar.AsyncState back to NamedPipeClientStream and dispose it. That assumes AsyncState is always the stream, which I should confirm where the write begins. I should also check that the success path closes the stream. A test should force a connect timeout against a pipe name that doesn't exist, and check that it logs and doesn't throw.